The flag file is never found when its name is shorter than the 64-byte name field. The blank padding left in the field becomes part of the path, so the existence check fails. A file that is actually in the working directory should be found and used.

Right now tempFile1 is built with Character.GetString over the full 64 bytes of ParamRecMRMC.fileName. Any trailing blanks in that field stay in the string. They get copied into origFlagFileName and into checkFlagFileName, and they go into the File.Exists test on tempDir0 + "\\" + tempFile1. A path ending in spaces doesn't match the real file, so the check fails for any name shorter than the field. The existing comment even admits this. I'll apply TrimEnd to the string once, at the point where it's read. Then the copy lengths and FullFileLength come from the trimmed value and all three buffers agree. I'll also drop that sentence from the comment.

TrimEnd also strips trailing tabs and other whitespace. That is probably fine for a file name. The padding may be NULs rather than blanks, and TrimEnd() doesn't treat NUL as whitespace, so I still need to check how fileName gets filled. The path is still built from the current working directory, and that stays as it is. The command-line load path now feeds this code too, through ProcessFile. A test should use a short name in a blank-padded field and confirm the file is found and that checkFlagFileName has no trailing blanks.